Hunter consultant pages treat any hunter_person cookie that carries an id as signed in, even if that cookie was never issued by our sign-in. Only cookies set by registration or login should count, and everything else should be sent to the login page.

Right now this page sets the hunter_person cookie in two places. Registration sets it with a 24-hour expiry, and login sets it with a one-day expiry. Both write only the id. The shared check, Hunter_Person_Login, looks only for a non-empty id, so the id is all a visitor needs. Some pages, such as the recommendation layers, also read the id without calling the check at all. I want the cookie to carry a value that only the server can derive from the id. I don't want to replace the whole cookie scheme with session state, because every page already reads cookie["id"], and keeping that field means those reads still work.

So both write points here also store a key produced by Account.FormatCookie. That key is an HMAC over the UserAgent, the cookie name and the id, using the site key from Application state. The shared check recomputes it the same way, and the two copies have to stay identical. Because the key depends on the UserAgent, a different browser string probably forces a new sign-in. The two recommendation pages also need to call the check. A test should confirm that a normal login still reaches index.aspx, and that an id-only cookie is redirected to login.aspx from index, layer_tjtoCompany and Layer_tuijian.